TimedAction can still fire after Stop is called. This happens when Stop comes right after Start, before the background thread has begun waiting. Stop should reliably prevent a pending action from running, however soon after Start it is called, so that stopped timers never trigger unexpected actions.

Start bumps StartCounter and hands off a thread that captures myStartCounter. That thread then takes _Lock and calls Monitor.Wait with _TimeOutInMs. The action runs only if Wait times out and the counter still matches. Stop, however, only calls PulseAll. A pulse reaches only threads that are already waiting, so if the thread has not yet entered Wait (for example when the pool is busy), the pulse is lost. The thread then waits out the full timeout, finds the counter unchanged, and fires.

The check already compares counters, so the simplest fix is to have Stop also increment StartCounter under the lock. A late-waiting thread will then see a mismatch and skip the action. I keep PulseAll so that threads that are already waiting wake promptly instead of sitting out the timeout. I also update the comment to say that Stop changes the counter as well. A test should start the action while the thread pool is blocked, call Stop before the waiting thread runs, and assert the action never fires. It should also check the normal case, where Start without Stop fires exactly once.